On the membership screen, choosing a period and then going back to "Please Select" makes the people list show the wrong records, apparently the leaders. With no period chosen, the people list should keep its members and the leaders list its leaders.

In this loader, mstrfilter is set only inside the enclosing block, where it gets one of the member queries filtered on involvement_leader = 0. The DataManager.Query call and the lstPeople.DataSource assignment sit after that block, so they run even when the block is skipped. In that case mstrfilter still holds whatever it held before. That is probably the leader query built elsewhere, such as in LoadLeaders. The result is that lstPeople gets rebound to leaders when "Please Select" is picked.

I am moving the query and the binding inside the block, so the grid is rebound only when a fresh filter has just been built. Otherwise lstPeople keeps its previous rows. I prefer this to clearing mstrfilter or resetting it to a default query, because it is the smallest change. The heading refresh below is left as it is. A test should select a period, then go back to index 0, and check that lstLeaders holds only the leader and lstPeople only the member.